When a plan's reference year matches none of the listed statements, the plan falls back to the previous year. But it stores that year's display label as the reference year, not its jahrgang. If the previous year is labelled by date, the stored reference and the list selection no longer match. The plan should keep the previous year's jahrgang, and the list should select that year.

SetReference fills the list with every statement except the plan itself. It then looks for the one whose jahrgang equals refjahr. If none matches and source is not empty, it takes destination.Vorjahr and writes result.bezeichnung back into refjahr. The bezeichnung is only the display label, produced from a format such as "{0:d}". So refjahr ends up holding a date string instead of the year key. The following step sets Text on the DropDownList, which per the comment selects the item whose displayed jahrgang matches. That lookup is keyed by jahrgang, so the label finds nothing and nothing is selected. Writing result.jahrgang keeps refjahr consistent with the matching logic and the list.

I'll also correct the doc comment, which currently says bezeichnung. The empty-source path stays as it is: it returns null and leaves refjahr unchanged. A test should set refjahr to an unknown year like "1999" and give Vorjahr a date format. It should then check two things: refjahr equals Vorjahr.jahrgang, and the selected list item is Vorjahr itself.